When one change-tracking object is created as a copy of another, the two still share the same handle-transfer entries. A later chained move recorded on the copy also rewrites the new handle in the original, which corrupts its history. The copy should be fully independent.

The copy constructor builds new dictionaries for _changedItems, _newItems, _erasedItems and _transferredItemsOldHandleNewUid. For _transferredItems it does the same, but that dictionary's values are HandleTransfer instances. Those instances get copied by reference. The existing comment says so outright: a later ItemTransferred on a chained move changes newHandle in both objects. That is the bug. The copy is meant to be a snapshot, but any mutation of a HandleTransfer leaks back into the source. The reverse also holds.

The fix is to deep-copy each value. For every entry I build a fresh HandleTransfer with the same oldHandle and newHandle, using ToDictionary, and I keep the Guid keys as they are. I also need to confirm that System.Linq is imported. The other dictionaries map to Guid values, so they need nothing beyond the shallow copy. A test should copy an object that holds a transferred item, perform a chained transfer on the copy, and assert that the original's newHandle is unchanged.